The same generic row-reading helper, `leer`, is written out in full in both the Attendance and AccessControl2 data classes. Copies like this drift apart and double the fixing work. There should be one shared implementation that both use, and the way they call `leer` should not change.

Today `leer<T>` in the Attendance class opens a new SqlConnection from `configuracion.MyConnectionString`. It adds the given parameters, runs the reader, passes each row to `cargar`, and returns the list. AccessControl2 has an identical body that differs only in the reader's variable name. The shared `Compartidos.DalBase` already holds connection logic, so it is the natural home for this loop. I'll add a static `leer` there that takes the `Configuracion` explicitly. It has to be static and take the config as an argument because these classes may not derive from `DalBase`; that still needs a look. Each existing `leer` becomes a one-line forwarder, so none of its callers change. `DalBase` also needs `System.Collections.Generic`.

The behaviour must stay exactly the same. That means a fresh connection per call, closed when the `using` block ends. Parameters are added straight from `ps`. An empty result gives an empty list. I'm making the helper `internal`, so I need to check that both projects can reach it through the same assembly or a linked source. A test should confirm that both forwarders return the same rows as before, including for zero rows and for parameterised queries.